A workspace's modal screen cannot yet serve as that workspace's modal service. Code holding only the workspace modal service cannot show a document modally on that screen or dismiss every dialog open there. We need both so workspace-level code can drive and clean up its own dialogs.

ModalScreen already keeps a stack of dialog proxies and funnels ShowAsync through ShowCore(document, prepare, onOk). I will have it implement IWorkspaceModalService as well. ShowModalAsync forwards to ShowCore with the onOk callback. Its prepareDialog parameter is an Action<IDialogContext>, but ShowCore expects an Action<IDialogProxy>, so for now I pass null. That means callers' preparation is dropped, and this needs a follow-up look rather than being left as if settled. The interface gains CloseDialogs, and the screen implements it by closing each proxy with Close(false).

Closing a proxy probably pops it from _dialogs, so I iterate over a ToArray snapshot rather than the live stack. A Stack's ToArray lists the top first, which gives the top-down order I want. An empty stack simply does nothing. A test should open two stacked dialogs, call CloseDialogs, and check that both show tasks complete, the top one first. It should also check that ShowModalAsync returns true only when onOk is satisfied.